The office stock figures in the POS item list are wrong whenever one item code has several colours or sizes. Every variant of a code shows stock from its sibling variants, and the rows can multiply. Items that have no item code are matched against each other as one group, so their stock gets mixed up too. Each item should show only the stock actually held for that item, summed across its positive stock rows for the office. Items with no code should be treated as separate items. Staff rely on these numbers when they sell and reorder.

The query builds a subquery named BrStock over BranchItemStock, left joined to Items. It sums StockAvailable, counting only rows where StockAvailable is above zero, and groups by ItemCode, ItemColor and ItemSize. The outer query then joins that subquery back to Items on ItemCode alone. A comment next to the join admits the problem: every Items row that shares a code, whatever its colour or size, matches every grouped stock row for that code. The colour and size used in the grouping never reach the join condition.

That is the cause of what users see. A shirt code with three colours yields three grouped stock rows. Each of the three Items rows matches all three, so every variant carries its siblings' totals and the result fans out. Items with a null or empty code are worse. With an empty string, every uncoded item lands in one bucket and is matched to every other. With NULL, the equality never holds, so those items probably get no stock at all. Which of the two happens depends on how codes are stored, and I still need to check that.

One option is to join on ItemCode, ItemColor and ItemSize together. That still breaks for uncoded items, for null colours and sizes, and for two distinct items that share a code, colour and size. The stock table already links to Items through ItemIdFK, so ItemIdPK is the natural key. I will select Items.ItemIdPK in the subquery, add it to the GROUP BY, and join BrStock back on ItemIdPK. I am keeping code, colour and size in the select and the grouping. They are functionally dependent on the id, so they do no harm, and some other code may read them from BrStock. That is probably not the case, but it is cheap to keep them. The comments need to describe the new id-based join.

Edge cases: an item whose stock rows are all zero or below still drops out of the subquery. Its BrStock values come back null through the outer join, assuming that join is a LEFT JOIN. I need to confirm that, and confirm the consumer handles null stock the way it did before. The subquery LEFT JOINs Items, so orphan stock rows with no matching item would group under a null ItemIdPK. They can never satisfy the outer equality, so they are dropped, which is fine. I should also check whether any other query in the project uses the same code-only join and needs the same fix.

A test should set up one code with two colours and different stock amounts, and check that each variant shows only its own sum. It should also cover two uncoded items with separate stock, an item with multiple positive rows plus one negative row that is excluded from the sum, and it should assert that the number of result rows equals the number of items, with no duplication.